The GetEnumerator member in the VIDEOCAPLib interop interface marks itself restricted with a bare numeric cast instead of the named type-library flag. Readers cannot tell what the attribute means without looking up the value. It should state its intent by name, and behavior must stay the same.

Right now GetEnumerator carries TypeLibFunc(((short)(1))), which goes through the short constructor of TypeLibFuncAttribute. The value 1 is FRestricted in TypeLibFuncFlags. That flag hides the DISPID -4 enumerator from scripting clients and type-library browsers, and that is what you want on a NewEnum member. The numeric form works, but it is opaque and has redundant parentheses. Anyone maintaining this interop declaration has to know the enum's bit values to understand it.

I'll use the TypeLibFuncFlags overload with FRestricted. It yields the same metadata value and reads as the intent. I'm not touching DispId(-4), the MethodImpl flags, or the custom marshaler string, so the marshaling path stays as it is. The file probably has other interop members with numeric TypeLibFunc or similar casts, and those are worth a look for consistency. A test could reflect on GetEnumerator and check that the attribute's Value equals TypeLibFuncFlags.FRestricted, which is 1.